The parameter of EncryptProxyPasswordForIssue is misspelled as plainTestPassword, as if it held a test value rather than the user's plain text proxy password. The name should say what it holds so readers of this encryption helper are not misled. Behaviour must not change.

EncryptProxyPasswordForIssue takes the proxy password as plainTestPassword. It returns an empty line if that is null or empty. Otherwise it encodes the value as UTF-8 and passes it to ProtectedData.Protect with HttpProxyHelper.AditionalEntropy and the CurrentUser scope. It then writes each resulting byte as a number followed by a space. The problem is only the name: "Test" is a typo for "Text", and in code that handles a password it suggests the input is a dummy value. The fix is to rename the parameter to plainTextPassword and update its three uses in the method: the null-or-empty check, the GetBytes call and the declaration.

The method is private, so its callers are all in this class, and any that pass the argument by position should not need any change. I would still search for named-argument uses to be sure. I leave the AditionalEntropy spelling alone because it lives in another class and renaming it reaches further. The same naming cleanup (publicKey, openSSLFolder, portValue, m_backgroundWorker) is happening in other files. An existing or new test should confirm that a null or empty password still gives an empty line and that a non-empty one gives space-separated byte values.